The command host runs any public game method typed at it, including the ones that hand out what the store sells: confirming a purchase, adding diamonds, unlocking content or loading a save. No button calls these; only the game's own code does. Typing them should be refused, leaving progress and diamonds unchanged.

Right now Execute splits the line into words and looks up a method for words[0]. It prints "No such command" only when that lookup fails; any method it finds gets run. So IAPInterface.PurchaseConfirmed, GameFlowService.PurchaseOK, AddDiamonds, Unlock and Load can all be driven from the console. I'll add a fixed list of those full names inside Host and refuse them with a message saying the game's own code alone calls them. The check goes after the lookup, so a mistyped name still reports "No such command". Putting the list in the host means the game classes themselves don't need to change. Matching is an exact string compare against words[0], so I should check that it uses the same form as the lookup. It relies on Contains over an array, so the file probably needs System.Linq.

Some existing tests run these commands through Run, such as GameFlowService.PurchaseOK and GameFlowService.Unlock CREATE_SLOT. They need to call Flow.PurchaseOK() and Flow.Unlock directly instead. A new test should send four of the refused commands and expect four "Refused" replies. It should also check that FULL_VERSION stays locked and that diamonds stay at 0.